The log redaction in our diagnostics code does not fully mask sensitive values written in double quotes. For keys such as UserName, ContractName, ProductionLine, UserId or Password, a value like UserName="Jane Doe" comes out with only its first word masked, leaving the rest of the name visible. Single-quoted and unquoted values are masked correctly. Double-quoted values should be masked completely, quotes included, just as single-quoted ones are, so that personal and account details do not leak into logs or shared diagnostic output.

Three of the redaction patterns, SensitiveCompactKeyValueRegex, SensitiveCompactIdentifierRegex and SensitiveSqlValueRegex, use the same value alternation. It accepts a single-quoted run, a double-quoted run, or a bare run of characters up to whitespace, comma, semicolon or closing parenthesis. The patterns are C# verbatim strings, where a doubled quote already stands for one literal quote. The double-quoted branch writes four quotes in a row, so the regex engine actually receives two consecutive quote characters at each end of the branch. That branch only matches text opened and closed by a pair of quotes. An ordinary value like Password="a b" never matches it and falls through to the bare branch. The bare branch takes `"a` and stops at the space, so the remainder of the secret stays in the output.

The fix is to write two quotes in each place, so the engine sees one quote, then any run of non-quote characters, then a closing quote. The same duplication appears inside the negated character class. There it is harmless but meaningless, and I want it to read as a single quote too. I could switch these attributes to raw string literals, but every other pattern here is a verbatim string, so for consistency I will keep that form and correct only the escaping. SensitiveKeyValueRegex has no quoted branch, since it consumes to end of line, comma or semicolon. The query-string pattern below it also has none. Neither needs touching. The key lists, the option flags and the single-quoted and bare branches stay exactly as they are.

There are some edge cases. An empty pair of double quotes now matches the quoted branch, so the quotes themselves get masked. A value containing an escaped or embedded double quote ends at the first inner quote, which the single-quoted branch already does too. An unterminated opening quote still falls back to the bare branch, as it does today. The SQL pattern only accepts `=`, while the compact ones accept `:` or `=`, and I am leaving those separators as they are.

Nothing else should need to change, though I still want to check the replacement code that uses these regexes. It probably keeps group 1, the key and separator, and replaces the rest. If so, the corrected match naturally covers the whole quoted value.

Tests should cover each of the three patterns with a double-quoted value containing spaces, for example UserName="Jane Doe", ContractId="x y" and Password = "p w", and assert that no fragment of the value survives. They should also include an empty double-quoted value, and regression cases showing that single-quoted and unquoted values are still masked and that unquoted values stop at a comma or closing parenthesis.